The ShowMode setter in the TeamCommunicator contacts control uses a local flag named `tmp` to decide whether the tabs, buttons, automation names, tooltip and grouping need a refresh. The name says nothing about that purpose. The flag should have a descriptive name so the refresh logic is easy to follow, and behaviour should stay exactly the same.

The setter starts with a Boolean set to false. It sets it to true when the stored ShowModeProperty differs from the incoming value, and in that case it also updates the model and stores the property. It also sets it to true when lastShowMode differs from value, which covers the combo box filter having changed the mode earlier. If the flag is set, it runs UpdateButtonRadio, UpdateButtonByGroup and the later refresh steps. The flag is named `tmp`, so a reader has to trace both branches to learn that it means "the show mode changed and the UI needs refreshing." I'm renaming it to showModeChanged to match that meaning and the comments around it.

This is a pure rename of a local variable. The conditions, the assignments and the order of the refresh calls all stay as they are, so none of the three uses can change meaning. I'm not merging the two conditions into one expression, because keeping them separate preserves the comments that explain why each check exists. No new test is needed. Any existing tests on ShowMode switching should still pass unchanged.